The in-stock bill query (Purchasing > In-stock and Returns) does not list the in-stock bills when no in-stock type is chosen in the type filter. Opening the list with the filter left at its default should show every in-stock bill, while still leaving out bills that have been deleted. I want a regression test that pins this down.

In InStockList, GetWhere appends a BillType condition whenever cbInStockBillType.Value has a non-zero length. The combo's value with nothing chosen is probably not an empty string. It may be a placeholder or "all" entry, or possibly null, which would make the Length check fail outright. Either way, the list ends up filtered on a bill type that matches nothing instead of being left unfiltered. The combo already has ValueIsEffect(), which looks meant to say whether a real selection was made, so I use it as the guard. I don't compare against a specific placeholder string, because that would tie the form to whatever the combo uses internally. The other filters in GetWhere probably deserve the same look, but I am leaving them alone for now.

The test sets up a provider and an order, then makes two in-stock bills against the order and deletes the second with PurchaseInStockDelete. It gets the deleted bill's ID from GetMaxID on DBTables.InOutStock, which assumes nothing else inserts in between. It then builds an InStockList without touching the filter and reads the private dgvList grid through reflection. After DataBind succeeds, it collects the cNo column. The test asserts that the kept bill's number is present and the deleted one is absent. The exclusion of deleted bills has to come from the existing query, which I still need to confirm.